Line starts in the input buffer can come out wrong. If line tracking is switched on after bytes are already stored, a line break in the very first byte is never counted. Loading a saved buffer into an instance whose line setting differs from the saved one also changes or throws away the loaded line starts. The line starts should always match the stored bytes.

When UseLines is turned on, the setter adds the leading 0 and then calls CheckForNewLine for every stored byte but the first. The loop starts at index 1, so byte 0 is never checked, and a buffer that begins with a newline loses its first line start. I want the loop to start at 0. CheckForNewLine's CRLF branch only checks that `_buffer.Count >= 2` before it reads `bufferEndIndex-1`. During a rescan the buffer is already full, so at index 0 that check passes and the code reads index -1. The bound has to be on the position being checked, `bufferEndIndex >= 1`, not on the buffer size. That also holds for bytes appended one at a time.

On load, the line starts are read from the file and then `UseLines` is assigned through the setter. When the saved flag differs from the current one, the setter clears the loaded starts, or rescans and adds another 0 on top of them. The saved starts already match the saved flag, so I set `_useLines` directly. Tests should cover three things: turning lines on for a buffer starting with "\r" records a start at 1, a CRLF at positions 0 and 1 does not throw, and loading into an instance with the opposite flag keeps the saved indexes unchanged.